The calendar drawing code in MailClient.UI.Controls.Calendar is out of step with the schedule storage and helper APIs it calls. It passes named arguments that no longer match the helpers' parameter names, and it tests all-day and private events against flag types that are no longer the right ones. The calendar controls should build again, and all-day, private and cancelled events should keep their distinct caption fonts.

In the event-painting routine, GetEventBackgroundBrush is called with named arguments usedRectangle and grayScale, and GetEventBackgroundColor with grayScale. The helpers now probably take rect and grayscale, so these named arguments fail to bind. I am keeping the named style and renaming only the argument labels; switching to positional arguments would drop the self-documenting call sites. The caption font choice tests myevent.Flags against Schedule.Storage.ScheduleItemFlags.AllDayEvent. The flags on these items now seem to be MailClient.Storage.Schedule.ScheduleObjectFlags, which sibling calendar files also use for Picture and Private. So I point the AllDayEvent test at that type, fully qualified so the short name Schedule cannot resolve to the wrong namespace.

The font logic itself stays as it is. All-day events get italic. Otherwise cancelled events get semibold strikethrough, everything else plain semibold, and a null event still falls through to semibold. Related files need the same realignment: RealMode.Day, the controlCalendar.ViewType enum, the resource paths, and the creation interface on EventItem and TaskItem. A test should pin that an all-day event gets the italic caption font and a cancelled non-all-day event gets the strikethrough font.